Two tests in this test class walk through the same nine-step sequence to discard the one pending revision entry. The steps are: open Admin › Datenbank, confirm the dialog, open "Datensätze löschen", switch to revisions, check that exactly one row is listed, tick it and confirm. The block is copied word for word in both places, so any change to that UI flow has to be made twice. The copies can drift apart without anyone noticing. It also hides what each test is really about. The test behaviour should stay the same, with the sequence written only once.

Right now two test methods each spell out the whole path to discard a revision. Each one calls Menue with "Menue_lblAdmin_pnlSub_lblDB_C" and gets the pnlAdminDB through Panel. It presses Basis.Button4_C under a TestUmgebung.Meldungen that answers OK, then invokes pnlDatIndex_tsiDelDS_Click by reflection. It takes the single pnlDSAuswahlDel from SubPanelArray, sets chkRevision, and asserts that dgvThemen has exactly one row. Finally it ticks the first cell and calls tsiIGo_Click with Yes and then OK queued. The two blocks are identical. The first test only cares about the database effects afterwards. The second also uses the Del panel variable later, or at least keeps it.

These blocks are a maintenance risk, not a bug. If the dialog sequence or a handler name changes, both copies must be edited, and a change made to only one would show up only as a confusing failure. The same kind of cleanup is happening next to this class: the search-panel setup in another test file is being pulled into a helper too. That suggests a consistent style of private static helpers sitting beside the tests.

I'll add one private static helper near the other helpers such as Neustart. It takes the frmBase and runs the exact sequence. It returns the pnlDSAuswahlDel so that the second test can keep its Del variable, and the first test can ignore the return value. I'm keeping the assertion that exactly one row is listed inside the helper. Both callers expect exactly one pending revision, and it is a sensible guard: it makes the helper fail loudly instead of ticking the wrong row. I considered passing in the expected row count or a row index. I rejected that because no caller needs it, and the helper's summary can simply say it discards the one revision entry.

Order matters with the message stubs. Each Meldungen scope must still wrap only the call that raises the dialogs. That means OK around Button4_C, and Yes followed by OK around tsiIGo_Click, so the queued answers are used up in the same order as before. The helper reuses the same Menue, Panel and Rufe helpers, so nothing about reflection or panel lookup changes. Because the helper is static and works only on the Basis passed in, it doesn't depend on the state of either test.

Nothing outside this file has to change. In both tests the local pnlAdminDB D was used only inside the copied block, so it can go. I still need to check that no later line in either test refers to D. The assertions after the call stay exactly where they are. In the first test these are the empty tblLoesungenNeu, tblIndexAdd keeping only Fremd, and two rows in tblLoesungen. In the second they are the cleared DelInfo and the "Löschvorschlag verworfen" entry in History.

For verification, the existing tests are the specification. Both must still pass with unchanged assertions, which shows the helper does the same thing as the inline code. The helper's own single-row assertion still guarantees that each scenario has exactly one revision to discard. No new test is needed, because this only restructures test code.